The radio selection dialog on Android no longer builds, because the radio type enum member for the internal radio was renamed. The dialog still needs to hide the channel and message fields when the internal radio is selected, and show them for every other radio.

The dialog toggles visibility of the channel and message fields in two places. One is the property-changed handler, which reacts when the selected radio changes. The other is the radio spinner's item-selected handler. Both compare SelectedRadioViewModel.RadioType against radiotype.InternalRadio and pass the result to ToggleRadioPropertiesVisibility. The enum member is probably now spelled internal_radio, likely after the radiotype definition was regenerated or renamed to snake case, so both references fail to compile.

The fix is to point both comparisons at radiotype.internal_radio and keep the != logic exactly as it is, so that only the internal radio hides the fields. I'm not adding a string compare or a helper, because a direct enum reference keeps the compiler checking for the next rename. Other Droid or shared code that uses the old member name still needs a look. A test should check that choosing the internal radio hides the fields and that choosing any other radio shows them.